The UI and console text code is full of explicit casts on values that already have the right type. Examples are `(UIText)` on `Current` text lookups, `(string)` on bestiary unknown text and `(ConsoleTypeAsset)` on console types. These casts are noise and hide the real types. Remove them without changing behaviour, so the code reads cleanly and is easier to maintain.

In the defence modifier text code, `newText` is built from a ternary. If `preview` differs from `defenceModifierID.GetID()` it takes `previewText.Current`, otherwise `text.Current`. The result is wrapped in a `(UIText)` cast. The bestiary "content not known" branch does the same with `(string)` around `ORK.Game.Bestiary.Settings.defenceModifierID.unknownText.Current` for both `<name>` and `<shortname>`. These `Current` accessors probably already return `UIText` and `string`, so the casts add nothing. I am dropping them rather than adding `as` or a local helper, since any conversion would only hide a mismatch the compiler should report.

The same pattern appears in the status value change text, the console line writers (`this.type` passed to `AddLine`) and the action console text, so those get the same cleanup for consistency. The edge case to watch is any `Current` that returns a base or object type. There the cast really is needed, and the build will flag it. Tests should confirm the placeholder output and console lines stay identical.